In the summary utility that reads stock history from table storage, the two query methods (one for a single year, one for a date range) each build their table filter in a local variable called `filter2`. There is no first filter in either method, so the "2" suffix is misleading and suggests a leftover from an earlier version. Please give the variable a plain, accurate name in both methods so the code reads cleanly. Query behaviour and results must stay exactly the same.

Both methods combine a `PartitionKey` equality on the symbol with a condition on the `Year` property. The first method matches a single year, formatted with the invariant culture. The second matches a year range built from `lwDate.Year` and `hgDate.Year`, and afterwards narrows the results in memory to records whose `Date` falls between `lwDate` and `hgDate`, both ends included. In each method the combined string goes into a local named `filter2`, which is passed to `new TableQuery<StockHistoryRecordModel>().Where(...)`. Within each method there is no other filter local, so the suffix means nothing and only makes a reader look for a missing sibling.

I'll rename it to `filter` in both places and update the `Where` call that uses it. Each local is scoped to its own method, so reusing the same name in both methods is fine. I need to confirm nothing else in either method already declares `filter`, because that would clash. I could pick something more descriptive, like `symbolYearFilter`, but the comments around it already explain what it does, and a short, consistent name is enough here. I'm not touching the filter expressions, the culture handling or the in-memory date narrowing.

This is a pure rename, so behaviour can't change as long as it compiles. Any existing tests that query a single year and a date range for a symbol should still pass unchanged. If there are no such tests, a useful one would check that the range query returns only records inside the inclusive date bounds, even when the year range brings back more.